The program refuses to start unless it runs from a folder on the C: drive. A copy on a root "/" file system gets the "must be installed on the C:\ drive" message. The saved chart and PNG folder settings are also thrown away and reset to "C:" whenever they begin with "/". Installs on a "/" root should start normally and keep their remembered folders, while C: installs behave as before. Separately, the folder remembered for PNG output should be the folder the image was just saved to, not the data file's folder.

At startup the form takes the current directory into xedir and compares its first two characters, upper-cased, with "C:". Anything else shows the installation message and calls Me.Close. Me.Close does not leave the Sub, so the rest still runs. Later the form reads the first line of the ANC settings file into ccas, and OUPNG.txt in the same way. It accepts the line only if it is longer than two characters, starts with C or c, and ends with a backslash. Otherwise slanc or slpng falls back to "C:" and Diwri writes the default back.

On a system whose paths begin with "/", all three checks fail. The install check rejects the directory, and both settings tests reject any folder the user saved. The smallest fix keeps each test and adds "/" as a second accepted first character. For the drive test I use And: reject only when the prefix is neither "C:" nor "/". For the two settings files I use Or inside the existing parentheses, so the length and trailing-backslash conditions still apply unchanged. Making the tests fully path-agnostic would be larger than this request and would loosen the C: behaviour for no stated reason.

While tracing the settings blocks, I notice the file number idar is closed only at the end, after the branches that may call Diwri. Diwri probably writes to the same settings file, so writing it while our handle is still open is likely to clash. I will move the FileClose on the one-element lerr array up, right after LineInput, in both the ANC and PNG blocks. The line is fully read into ccas by then, so nothing later needs the handle. An empty file still makes LineInput raise an error before the close, which goes to the error handler as it does today.

Elsewhere, after a PNG is saved, slp2 is taken from actpafi, the data file, so the folder remembered is the wrong one. It should come from the save path. The comment beside it needs the same correction, and the comments near the drive check and the settings tests need to mention "/".

Tests should pin down several cases. A current directory starting "c:" or "/" passes the install check, and one on another drive still shows the message. A settings line like "C:\Charts\" still becomes "C:\Charts". A line starting with "/" and ending in a backslash is kept with the backslash stripped. A line without the trailing backslash, or of two characters or fewer, still falls back to "C:". A default written by Diwri can be read back on the next start. Saving a PNG into a new existing folder updates slpng to that folder.